The track loading progress reported through HandleTrackInitProgress is wrong: it is based on the map's section index, not on how many section objects have actually been built, so loading bars jump or stall. The value should rise smoothly to 1 as instantiation finishes. Separately, a track with no finish section throws an error in the later collider loop.

Today the instantiation coroutine walks sectionDic, which maps a prefab name to how many copies to pool. For each copy it creates it reports progress as i divided by mMapSectionNames.Length minus one. That index has nothing to do with the copies being built in the nested loop, so the fraction neither tracks real work nor reliably ends at 1. I want progress to be the share of copies built so far. I'll add a first pass over sectionDic that sums the values into sectionCount, then raise buildCount after each section is pooled and report buildCount over sectionCount. The last copy then reports exactly 1. sectionCount and buildCount probably need declaring and zeroing before the loops, so a second build does not start from stale totals.

The later block reads mFinishSection.isActive with no null check, so a map without a finish section fails there. I'll add a null guard in front. A test should check that the progress values only go up and end at 1, and that a map with no finish section runs through that block without an exception.